An indicator common to all forms, when PWA is allowed, should have its visibility and image set for every form up to MAX_FORMS. RefreshAllLookups for a class should drop every cached lookup of that class, whatever the key suffix, while other classes' entries stay. Both need tests.

An AIndicator with IdxForm = -1 applies to every form. With set_AllowPWA on and MAX_FORMS at 3, InitStatus should fill the status of each form slot, so bVisible and bImage for a later form must reflect the values passed. I suspect some slots, probably the higher ones, are left unset. The test reads form 2's visibility and form 3's image, which touches both the middle and the last slot. The LookupCache is keyed as class, a bar, then a suffix that may be empty or a code like "ORD". RefreshAllLookups with that class should remove every key of that class, not only the exact class-plus-empty-suffix key.

One edge case: matching should probably use the class name plus the bar, so a class whose name merely starts with the same text is left alone. I still need to check how the removal is done. The test seeds two "ns.Order" keys and one "ns.Item" key, then asserts that only the "ns.Item|" key remains.